On Linux, a device that reports an absolute and a relative axis under the same event code (for example a gamepad with ABS_X and REL_X) breaks axis setup: both axes can't be tracked, so the device misbehaves. Both axes should work independently and report their own values.

ManagedDevice builds axesByCode, a dictionary from each axis's KeyCode to its CalibratedAxis. Absolute and relative event codes live in separate kernel namespaces, so ABS_X and REL_X both have code 0. Adding both to the dictionary collides, because Dictionary.Add throws on a duplicate key. Relative events (type 2) look up by code and then check that the axis is not absolute, which shows the mixing was never intended to work. I'll keep a single dictionary but key relative axes by the bitwise complement of their code, which can't clash with a non-negative absolute code. The type-2 lookup then uses ~code. A second dictionary would also work, but complementing is the smaller change, and the existing !IsAbsolute guard stays as a check.

The absolute path should still look up by the plain code; I need to confirm that. The test adds a gamepad spec with RelX next to AbsX. It sets AbsX to 32767 and RelX to 2, then asserts that axis 0 reads 1 and axis 4 reads 2. So each value must land on its own axis.